The sage energy strip now sits over the skill icons, but the step-by-step scenario report never says where the HUD is. So a scenario run cannot show whether the strip is present, which parent holds it, or where it moved. The report should print the strip's placement whenever it changes.

Report currently prints the step name, the buffs, and only when they change, and then the player's health and position. Nothing in it describes the HUD. The energy strip has been moved to sit above the skill icons. The test checks this by asserting the strip's parent and its localPosition. A scenario run, though, gives no sign of whether that placement holds across respawns or scene changes.

I'll follow the same pattern as buffs. I keep a `hud` string beside `buffs`. On each Report I find the RectTransform named "SageEnergyHud", build a line from its parent's name and localPosition, and print it only when it differs from the last one. If the strip is missing, the string is empty. That handles disappearance, which prints an empty "hud:" line. It also handles the first step before the HUD exists, which prints nothing because "" matches the starting value. I search with FindObjectsOfType by name instead of holding a reference, because the HUD can be rebuilt. I should still check that the name really is "SageEnergyHud".